The income worksheet page still looks up each person's salary figures under an old income-type name. The income-type enumeration is getting one consistent set of per-person names for salary and wages, self-employment and social security. This page and its sibling reports need to follow the new names so the build works and each worksheet pulls the right person's income.

Today this page picks its settings by SpreadsheetRange from a two-row table, "incomework1" and "incomework2". Each row carries the person's first name, age, a salary income type, a self-employment income type and an audit cell, G22 or G23. The salary entries use CalcEngine.WhatIfIncomeType.Indiv1Salary and Indiv2Salary. The self-employment entries already use Indiv1SelfEmployment and Indiv2SelfEmployment. Other reports use their own spellings for the same ideas, such as EmploymentNetIndiv1, Indiv1Income_Wages, TheIndiv1Income and CombinedSalarySpouseIncome. The enum is being moved to one scheme, IndivNSalaryAndWages, IndivNSelfEmployment and IndivNSocialSecurity. Here only the two salary members change.

I am renaming in place rather than keeping old aliases, so every caller has to move to the new names. The sibling income, taxable-earned-income and summary reports change the same way. Any other uses of the old members still need a search. A test should confirm that each range still maps to the right person's salary and self-employment types. The .First lookup still throws for an unknown range, and the surrounding catch only logs it.